The analyzers that check pattern text each repeat the same walk over pattern elements, the same match test and the same fix wiring, differing only in the regex, severity, message and rewrite. A change to how pattern text is found or fixed must be made in several places. The star-glued-to-word check should behave exactly as it does now, with that shared behaviour living in one place.

Today the star-word analyzer walks every `pattern` descendant of the document. For each one it collects the direct XText children that `StarWord` matches and skips the element if there are none. Otherwise it builds an `Analysis` with High severity, the glued-star message, and an action that runs `StarWord.Replace(text.Value, Separate)` on each collected text node. The wildcard-repetition and sentence-dot analyzers are copies of this loop with another regex, severity, message and replacement. So I am moving the loop into one internal static helper. It takes the regex, severity, message and a string-to-string fix, and each analyzer passes a lambda that calls its own Replace.

The dot analyzer never set a severity before. It now passes Normal explicitly, which is probably the default on `Analysis`, but that needs a check. The Linq and Xml.Linq usings leave this file, and `Separate` stays here. Tests should pin down that a pattern with a star glued to a word yields one High analysis with the unchanged message, and that running the action separates the star. They should also show that patterns without a match yield nothing, and that only direct text nodes are rewritten, not text inside nested child elements.